Callers of the sprite-hiding helper must pass a completion callback, even when they don't care when the fade ends. The same holds for the animation helpers. This forces explicit nulls at call sites. The callback should be optional. Input-toggle parameter naming should also read clearly and match its meaning.

HideSpriteWithFx takes a required Action functionEnd. It handles a SpriteRenderer or Image on the root, and per its comment it still fires functionEnd after 0.6 s when neither is present. Many fire-and-forget callers have nothing to run afterwards, so they must spell out null. The ProgramAnimationsManager alpha, position and scale helpers in another file are getting a null default on functionEnd in the same pass. Giving this one the same default keeps the helpers consistent. Whether the invocation path tolerates a null callback still needs a look; the animation coroutines use functionEnd?.Invoke(), but this method's own timer path is not something I can vouch for without checking.

SetInputGameObject names its flag isInput. What it actually does is enable or disable child Collider2Ds and, through SetInputImage, raycast targets when the root has an Image. I'm renaming it to isActive, which reads better at call sites and changes no behaviour. Named-argument callers using isInput would break, so I should search for those. A test should confirm HideSpriteWithFx runs with no callback on objects with and without renderers.